The hit counter on the Vegito enemy is wiped too early. During the one-second hit reaction, another coroutine clears `hits` after its short 0.05-second wait. Combo tracking then loses count mid-reaction. The count should survive until that pause finishes, so combo logic sees the true number of hits.

In the hit branch, the coroutine decrements `vida`, increments `hits`, sets `hit1` on the `EnemyAnimator`, then yields for one second before restoring `control`, lowering `resistencia` and setting `movetoback`. Separately, another coroutine ends by waiting 0.05 seconds and unconditionally setting `hits = 0`. If that reset runs while the one-second wait is still pending, the count is zeroed in the middle of the reaction, and whatever reads `hits` in the meantime (probably `Combo`) sees a count that's too low.

I'll add a private bool, true only around that one-second yield, and guard the reset so it's skipped while the flag is set. I prefer this to moving or removing the reset, because the reset still has to happen in the normal case. One edge: a skipped reset isn't retried, so `hits` may persist until the next reset runs; callers of `hits` probably need a look. A test should land a hit, let the 0.05s reset fire inside the one-second window, and confirm `hits` is kept, then that a later reset clears it.